When the player joins a new gang, the menus should all switch to that gang's color right away. Today the recoloring goes through a single UI helper, and it should reliably cover every registered menu and the main menu. Without that, the UI looks inconsistent after initiation.

After initiation, the menu handler cleans up the camera and gang members, assigns the player's gang, and then calls UI.SetMenuColor(gang) before showing the "GANG INITIATED" big message. I am reworking how the UI tracks its menus. The tests that used to check UI.Pool.AreAnyVisible now read the turf war's own Objectives timer bar collection through reflection instead, so the old pool-based view is probably going away. That means the single SetMenuColor helper no longer fits. I will color the main menu through UI.MainMenu.SetMenuGangColor(gang), and then loop over UI.Menus and set each CustomMenu's Color to gang.Color.

I need to check that UI.Menus really holds every menu that should be recolored, including any menu built after initiation. I also want to know whether the main menu appears in that list too, in which case it gets colored twice. That is harmless but worth understanding. A test should initiate a gang and then assert that every menu in UI.Menus has that gang's Color.